The touch helper methods in GameInputHelper all take a parameter called `num`. The name gives no hint that it is the index of a touch in Unity's active-touch list, so callers and readers have to guess. The doc comments repeat the vague name ("touch num exists", "num+1 touches"). I'd like the parameter renamed everywhere in this class to something that clearly says it is a touch index, with the comments updated to match. Behaviour, defaults and signatures otherwise should stay exactly as they are. This is purely a readability fix.

Each public method here (IsTouchDownTweak, IsTouchDown, IsKeepingTouch, IsTouchUp and GetScreenPosition) takes an int named `num`. The four boolean methods compare it against Input.touchCount and pass it to Input.GetTouch. GetScreenPosition passes it straight to Input.GetTouch without a count check. In every case the value is a position in the current touch array. It is not a count and not a finger ID, and `num` hides that. The doc comments on IsTouchDown and GetScreenPosition talk about "num+1 touches" and "touch num", which only makes sense once you already know what num is.

I'll rename the parameter to `touchIndex` in all five methods and update the two comments that mention it. "Index" matches how Input.GetTouch treats the argument. It also keeps the distinction from Touch.fingerId clear, and a name like `fingerId` would wrongly suggest that. I'm keeping the existing defaults: 0 everywhere except IsTouchDown, which has no default today and stays that way. Adding a default there would be a behavioural change to the API, and that is out of scope. The comparison `Input.touchCount > touchIndex` and the switch cases stay identical, so the edge cases behave as before. Out-of-range indices still return false from the boolean checks. GetScreenPosition still relies on the caller, and the comment continues to say so.

The only compatibility concern is C# named arguments. Any caller written as `IsTouchUp(num: 1)` would stop compiling after the rename. Positional calls are unaffected. I should search the project for `num:` on these methods before finishing. If any exist, they need updating to `touchIndex:`.

There is no logic change, so no new test is strictly needed. If input helpers have tests, they should keep passing unchanged, and a successful compile of all call sites is the real check here.